The project-overview helpers still refer to the main form, project info and data-library types through the old FutureZBTool namespace, though the code now lives under BelleTix. Other files are also dropping their FutureZBTool and other stale namespace imports. The overview entry, exit-check and save helpers should take the BelleTix types, so the project builds cleanly and no longer depends on the legacy namespace.

Three static helpers here take types written with the full FutureZBTool prefix. To_XMGK_Edit and IsCanOutFromXMGK take a FutureZBTool.ZBMainForm. SaveFromGUI2DB takes a FutureZBTool.ZBInfo and a FutureZBTool.DataLib. The containing namespace is already BelleTix, and other files are dropping their using FutureZBTool lines, so these full names are probably the last places in this file that hold the old namespace in place. Removing the using elsewhere does not help a fully qualified name, so I have to edit the parameter types themselves. I could strip the prefix and let the name resolve inside namespace BelleTix. Writing BelleTix.ZBMainForm, BelleTix.ZBInfo and BelleTix.DataLib keeps the style of the existing signatures and reads clearly, so I'll do that.

The method bodies stay as they are. Only the signatures change, so the behaviour of entering the overview tab, the required-field check and the save from the grid to the object is untouched. Each caller has to pass the BelleTix types. I still need to check that those classes really sit in BelleTix and that no caller still builds FutureZBTool instances. A build of the whole solution is the real test. A quick check that To_XMGK_Edit still returns true and adds the section tab only once would confirm nothing else moved.